The pixel-handling code is cluttered with casts that do nothing, such as `(int)(byte)` before `Color.FromArgb` and `(uint)` around expressions that are already `uint`. This noise makes the bit manipulation harder to read and review. I want the casts gone while every computed pixel stays exactly the same.

In the loop that reads each work and back pixel, the R, G and B bytes are pulled out with `(int)(byte)(pWork[index] >> 16)` and the same pattern for the other channels and for `pBack`. The `(byte)` cast does the real work, because it truncates to the low 8 bits of the shifted value. The `(int)` in front is redundant: a byte converts implicitly to the `int` parameters of `Color.FromArgb(int, int, int)`. So I keep the `(byte)` and drop the `(int)`. Values stay in the range 0 to 255, so the overload's argument check still passes, and the resulting `Color` is the same.

The same cleanup runs through the neighbouring helpers. In `SetLight`, `SetRGB`, `SetHueSat` and `Colorize`, the outer `(uint)` around an OR of `uint` operands is dropped, along with `(uint)` on a byte that is ORed into a `uint`. In the transparency blend, the outer `(uint)` around the combined expression also goes. Removing these must not change operator precedence or the masking with `0xFF000000`. The float division in `SetLight` keeps its float type because the divisor is `100.0f`.

The `(byte)` casts on `_H`, `_S` and `_L` in the `RGBtoHSL` returns need a check of their declared types before I remove them. If they could be an `int` above 255, or a float, removing the cast would change the result or fail to compile.

A test should pin down that output values are identical before and after. It should feed pixels with every channel at 0 and at 255, plus a non-zero alpha. It should then assert that the brightness, contrast, hue and colorize results, and the blended pixels, match exactly and that alpha is kept.